The spirits' hearing test never involves a real knock. It calls the hearing manager directly with a made-up loudness at a point it places just inside or just outside each spirit's computed reach. That point may not even be somewhere the player could stand. As a result, the chain we actually ship goes untested: the player bumps a prop, the prop plays its knock, and spirits in earshot head for it. I want the test to drive that real chain with the Bucket prop, and to show that each hearing spirit reacts when the knock is in earshot and ignores it when it is not.

Right now the test keeps a Knock constant of 15, standing for a bump's impulse. It computes a reach from baseImpactLoudness, baseImpactRange and the spirit's hearingPower. It then places a knock point one metre inside or outside that reach, along the line toward a spot near the centre, and calls AISoundHearingManager.CheckAIHearing itself. This proves the manager's arithmetic. It does not prove that anything in the house ever calls the manager, or that it does so with the loudness we assume. The knock point is also synthetic and may be off the NavMesh or inside a wall.

I want the player to cause the sound. I'll find the KnockingSoundControl named "Bucket", face the player at it, hold W until its audioSource is playing, and then release W. The reach then comes from what the bucket actually played: the loudness-to-range ratio times the source volume times ten, plus hearingPower. The factor of ten is probably how the bucket scales its volume into a loudness. I still need to confirm that against the prop's code, because the test will only mean something if the formula matches. I considered keeping the direct CheckAIHearing call and just feeding it the bucket's numbers. I'm not doing that, because skipping the collision and playback is exactly the gap I want closed.

With a fixed knock position, the spirit's position now decides which side of its hearing the knock falls on. So I'll assert withinHearing against away <= reach before checking behaviour. That way a layout change fails loudly instead of quietly testing the wrong case. For the chasing spirit, which comes 20 m ahead of the player, the within-hearing case walks him to a point 3 m south and 1 m west of the bucket and faces him 20 m north of it. The out-of-hearing case turns him 30 degrees east at his start. The demon patrols, so HearingSpirit now takes the knock and waits up to 30 s for the demon to come within 20 m of it. The awakening spirit hears across the house, so it has no reachable out-of-hearing case, and I'm dropping that InlineData row. The test name changes to say it is the player's bucket bump.

For the check that a spirit "goes", the destination tolerance rises from 0.1 to 0.3. The agent's destination is probably not exactly the bucket's transform position, likely because of NavMesh sampling. The chasing spirit is still checked through chasingState being Move_To_Hearing_Point. For movement, I'll measure the distance right after the bump, run 0.5 s, and assert that moving more than half a metre closer equals withinHearing. Before, this was only checked when the knock was in earshot. Now a deaf spirit drifting toward the bucket also fails. ErrorCount must stay at zero.

Other things have to change with this. The level's props must not sit on the spirits' straight paths from the house's corners. The plain NavMesh in the tests would walk through a prop that the game's mesh routes around. So the vault markers (high ledge, low wall, fence) move west to x = -13.4, and the props' header comment says so. The jump test that walks to the medium marker then has to walk west to it instead of east.

In the end, the test should pin down the whole path: a real bump makes the bucket play, spirits within the resulting reach set their destination or chasing state toward it and close in, and spirits beyond it do neither.